Several edge cases of the drawing components have no test coverage, so a regression in them would go unnoticed. I want tests that pin down five behaviours. An arrow with zero width and zero barbs should still output its seven lines, with no hatch and no warnings. The polygon's C2 arc-corner mode should put each corner arc's centre at the expected inset. The heart's smoother outline with a sharp tip should start on the right. Trimming a curve by more than its length, absolutely or proportionally, should give no curve and no warning.

Only the test file needs to change. The existing tests cover the usual cases: the arrow with its defaults, the C2 arc-corner polygon (it checks that it yields eight chained curves and that the second curve is vertical), the heart's sharp and capped outlines on output 0, and extending or trimming a line by modest amounts, both absolutely and proportionally. None of them exercises the degenerate inputs where a component is most likely to throw, warn or emit empty geometry. I want to record what the components do there so that later refactoring cannot silently change it.

For the arrow I set inputs 1 and 3 to zero, which I take to be width and barbs. I then assert three things: no runtime messages, seven items on output 0, and nothing on output 2. With no width there is no area to fill, so a missing hatch is correct, while the outline lines should stay. For the heart I take output 1 with the tip set to zero. Its mid-domain point must have positive X, which shows the smoother outline starts on the right, as the rounded-tip version does. That catches a reversed or mirrored curve without tying the test to exact coordinates.

The polygon case is the most numeric. I keep the component instance instead of chaining straight into the curve output, so I can also read output 3, probably the arc centres. The first centre of a square should sit at minus inset and plus inset, where inset is 5 times the square root of 0.5 minus Polygon.Logistic(4). That is the half-diagonal-derived distance less the scaled fillet. This depends on Logistic being reachable from the tests, which I still need to check. If it is not, I would have to hard-code a value, which is more brittle. Using the component's own scaling function keeps the test tied to the intent and not to a magic number.

For Extend_Curve I trim the ten-unit line by minus 15 at the start while extending by 2 at the end. The trim alone exceeds the length, so the result should be null with no runtime message, which is a quiet empty output and not a warning. In proportional mode I reuse the round-tripped copy and set input 1 to minus 1.5, more than the whole curve, and expect the same null result. Together these tests pin down the silent-empty contract for over-trimming in both modes.